In the report test for item-wise data, the check on Rice's current stock sits after the Soap item-wise comparison rather than with the other Rice assertions. Move it back among the Rice checks so the test reads item by item and is easier to follow.

The test pulls the Rice row and asserts its qty, signed amount and categoryName in sequence. It then fetches the Soap row from the item-wise result and compares qty, amount and itemProfit as a tuple. Only after that does it come back to Rice to check currentStock against 30 - 3 + 10. Nothing is wrong with the result, but the interleaving makes a reader think the stock check depends on the Soap lookup, and it splits Rice's expectations in two.

I'm moving the currentStock assertion up to follow the categoryName check, with its expected value unchanged. The assertions are independent reads of already-fetched JSON, so reordering them doesn't change what is pinned down. It only changes which failure surfaces first if several break. I'm leaving the category filter query at the end, since it issues its own request. Nothing outside this test needs touching.